When an invoice reaches part 3, its number is always reset to "1". This overwrites any number the invoice already has. A number that is already set should stay as it is. Only an invoice with no number yet should start at "1".

Right now SetInvoiceNewNumber assigns PayNumber = "1" unconditionally. The flow that builds the QR code and then calls ShowInvoicePart(3) goes through that method, so whatever PayNumber held before is overwritten. An invoice that is loaded or edited and already carries a number loses it and shows "1". Another view model has the same SetInvoiceNewNumber with the same unconditional assignment, so I have to fix both, or the two screens will behave differently.

The smallest fix is to guard the assignment with string.IsNullOrEmpty(PayNumber) and keep "1" as the fallback. I'll also update the comment above ShowInvoicePart(3) so it says only a missing number is set. Null and empty both count as missing. Whitespace does not count, and that is probably acceptable. A test should check two cases when part 3 is shown: an existing PayNumber survives, and a null or empty PayNumber becomes "1".